Loading a module fails when a class inherits from an imported class with the same name, as in `from lib import Job` followed by `class Job(Job)`. This is a common Python pattern. It should load cleanly, define the derived class, and report no errors.

In the tail-arguments loader, each base name goes through CreateInheritanceImportedName, and the resulting symbol is looked up with GetSymbolBase as a PyImportedSymbol that was made in pass 1. The test comment says pass 1 renames the base after its import source when the base shares the class's own name. Pass 2 keeps using the bare name, so the lookup probably lands on the class itself, or on nothing, and that produces an error. When ctx.CurrentSymbol.Name equals the base name, I'll find the PyImportedSymbol with that Name. I'll take its first SourceFullNames entry and build the inheritance name from it, so pass 2 uses the same key as pass 1. If no such import exists, I keep the original name.

Another option is to change pass 1 so it stops renaming. That would ripple into how sources get resolved, so I'd rather only match its naming here. Picking the first match with FirstOrDefault is a simplification. If the same name is imported several times, the choice among them is arbitrary, and that case still needs a look. The test loads "from lib import Job / class Job(Job)" as etl.jobs. It asserts that etl.jobs.Job resolves to a PyClassSymbol and that ErrorList is empty.